Several UI test classes open the "Wheat 2024" trial the same way. Each signs in and synchronises, taps the second row of the trials list, and waits until a sheet name appears. This setup is copied everywhere, and the waits disagree: some look for "Field B, final count", some for "Field A, June", and some only for "Field B". One test file also keeps a private wait wrapper that, on failure, appends the screen dump to a hard-coded temporary path on the machine. The tests should share a single way to reach the trial's sheet list and use the ordinary wait, with no leftover debug output.

In this file, OpenSheet calls _app.SignInAndSynchronise, picks row 2 of lvTrials, and waits for "Field B, final count" to render. It then opens that sheet and waits for the "Plot 104 | P104" row with no dialog showing. Every Screen.WaitFor call in the file goes through a private helper W. W calls Screen.WaitFor but catches any exception, appends it and Screen.Render() to /tmp/j2/fail.txt, and rethrows. That helper looks like a debugging aid that was left in. It writes to a fixed path that may not exist on another machine or CI runner. It also duplicates what Screen.WaitFor already does, apart from the file dump.

I'll add OpenWheatSheets on the app driver, next to SignInAndSynchronise. It signs in, synchronises, taps row 2 of lvTrials, and waits until "Field B, final count" renders. Its summary states the contract: the trial is open and its sheets at Field A and Field B are listed. I'm waiting on the Field B text because OpenSheet already waited on it here. When both sheets show up probably together, one sheet name is enough. Still, the Field A caller needs a second look, since it used to wait for "Field A, June" specifically. I considered making the helper take the text to wait for, but every caller reads better with one well-named step. Callers that need more can add their own waits afterwards, as they already do for txtItemTitle.

After that, I replace each W(...) with Screen.WaitFor(...) and delete W. The conditions themselves stay exactly as they are: the rvItems rows with Plot 105 and its .001 child, two thumbnails in rvThumbnails, and "to sync" disappearing. That way the tests assert the same things. Once W is gone, Func and Exception may be the only reason some usings are still there. I'll check whether anything else in the file needs them before tidying.

Outside this file, four other test classes get the same three lines replaced: the constructor in SheetWizardAndLocationsTests, OpenSheetAtFieldB, OpenSheetAtFieldA, and the two scanner and terms tests. The scanner and terms tests used _app.Device.Main.WaitFor on "Field B". The shared method waits through Screen.WaitFor on the fuller name, so I should confirm the two wait forms behave the same there. The existing tests are the check for this change. Every opening path should still land on the sheet list, and the assertions after it should pass unchanged. No test should write outside its own workspace.